The tutorial lock is referenced with a mix of lock-state names across the code (UnLock, UNLOCK, Normal, On, NeedLvUp), which probably do not all match one definition. The lock should become a simple on/off state used the same way everywhere, so the project builds.

In UI_Beginer the lock is released in two places: when no general screen is open, and at step 73 before the beginner UI closes and the first-stage story is marked done. Both assign BeginerManage.CLock.UnLock. Other callers use CLock.UNLOCK, CLock.Normal, CLock.On and CLock.NeedLvUp for what is really just "locked" or "unlocked". I am treating IsLock as a bool rather than tidying the enum names, because every use only sets, clears or tests it. So both UI_Beginer sites become false, and so do the NetManage and UI_LvupDetail sites. The UI_Explore lock after step 66 becomes true.

One case needs care. UI_LvupDetail tested for NeedLvUp at step 34. With a bool, that test fires for any lock at step 34, so I should check that no other lock reason can be active at that step. A test should confirm that step 73 leaves IsLock false and closes the beginner UI. It should also confirm that the no-general-screen branch leaves the player unlocked.